The "store all" button in the bag empties the hand, but the day chest then holds one entry per kind instead of one per item, so everything beyond the first unit of each kind is lost. Storing should keep every unit. A chest that is shown again should also open, and its panel should close once its items are taken.

In HandWupingManager, store-all reads each kind's count, removes that many from the hand, and adds the kind to DayChest.instance.proflip only once when the count is positive. The comment there already calls this "each kind is added once, whatever its count", so the loss is by design, not by accident. The fix is to add one entry per unit. I keep the per-kind removal as it is and do not add a separate bulk-add path, because the chest list elsewhere is treated as one entry per piece. The "丢了可惜" branch has the same kind of fault. It adds the piece to the chest itself and then calls StoreLastSelectThing, which adds it again, so that direct add has to go. The nail-pack branch also needs a look: with three or more packs it zeroes the slot and adds a fixed 3, which drops the remainder.

In BagTests, the store-all test already checks that the hand counts of FireWood and GrassYecaomei reach zero. It should also check that proflip holds 5 entries afterwards, so the per-unit behaviour stays fixed. The chest test should then show baoxiang_1 again through BeShow and open it. It clicks item0, item1 and item2 and asserts that Canvas/Baoxiang/totalObj no longer exists. That checks that a chest can be used again and that the panel closes once the chest is emptied.